The object classes use cryptic private field names: `__size` and `foo`. In the textured-quad code, `__size` holds the number of quads and `foo` holds the start offset into the vertex array. In the X-model code, `__size` holds a vertex count. Readers have to guess what these fields mean. They should be renamed to say what they hold, with no change in behaviour.

In the textured object, `__size` is set to 1 in the constructor. It sizes `verts` as `__size*4` and is passed to `CreateTriangles` and `RefreshTriangles`, so it is a quad count. `foo` is reset to 0 in `VertexBufferCreate` and used as the base index when the four corner vertices are written into `verts`. That makes it the first vertex slot. In the X model, `__size` takes the result of `SuperVertex.GetVertexCount`, so there the same name means a vertex count. Having one name for two different quantities is the main source of confusion.

I'll rename them `quadCount`, `vertsStart` and `vertexCount`. The fields are private, so only their declaring class and its other partial parts should touch them. I still need to check every partial file and catch every use, including the constructor assignment and the vertex fill loop. Nothing new needs testing. The existing rendering should build and produce the same vertex arrays, meaning four vertices per quad starting at index 0.